The chart theme code in the WinForms charting library still turns System.Drawing colours into ColorRD values with a plain cast, and passes an explicit type argument when it builds the default series palette. Those two patterns are out of step with the rest of the charting code, which now converts colours by an explicit call, and they may no longer build once the colour conversion API is tidied up. The theme code should build against the current colour API. Every theme must still give the same colours, including the alpha values on grids, ticks and series fills.

The theme method first fills DefaultSeriesColors from DefaultColors.SeriesForBlackBackground. The SkyBlue and LightGray branches then replace it with DefaultColors.Series. In each case the array comes from ChartExtensions.ToTypedArray<ColorRD>, with the type argument written out. Further down, in the polar axis pass, the series loop and the Smith-style model axis block, the code calls SetColorAlpha on a colour that has been turned into a System.Drawing colour with ToColor(). It then casts the result straight back with (ColorRD). So the code leans on a user-defined conversion operator on ColorRD, and on the generic parameter of ToTypedArray being spelled out by hand.

The other code is moving away from that cast. The highlight marker code in another file already uses ColorRD.FromArgb(highlightColor) in place of (ColorRD)highlightColor. The WPF views are also switching to explicit ChartTools helpers for colour setup. If this file keeps relying on the cast operator, it may stop compiling once that operator is dropped, and in any case it reads differently from everything around it. I'll use ColorRD.FromArgb(...) around each SetColorAlpha result. That matches the call the other file uses, so there is one way to bring a System.Drawing colour back into ColorRD. Writing a local helper or adding a fresh cast would give yet another pattern, so I won't do that.

For ToTypedArray, I'll drop the explicit <ColorRD> and let the compiler infer the type from the argument. This only works if DefaultColors.Series and SeriesForBlackBackground give an element type that makes the return value a ColorRD[]. I still need to look at the signature of ToTypedArray and the declared types of those two members to confirm this. If inference picks some other element type, the assignment to ColorRD[] won't compile, and the explicit argument would have to stay.

The main edge case is alpha. Every one of these calls exists to apply an alpha: gridAngularAlpha, gridAngularAlpha2 and gridAngularAlpha4 for the polar grids and ticks, and AlphaValue for the series fills. The comments say the angular ticks use the full 160 alpha and the real, angular and imaginary grids use 80. So the single-argument FromArgb overload that takes a colour has to copy all four channels, A included. It must not reset A to opaque the way some "FromArgb(rgb)" helpers do. I also need to be sure the call picks the System.Drawing.Color overload and not an int or another ColorRD overload through some implicit widening. Nothing else in this method should change: the series index still wraps with i % DefaultSeriesColors.Length, and the line colours still come from CalculateGradient(ColorRD.White, 30).

The ref arguments to ChartTools.AssignColor stay as they are. Some of them, such as natja on the tick styles, may be fields or ref-returning properties. In another file, AxisDragNib's natja now aliases m_colorFill. Passing either a field or a ref-returning property by ref works the same, so these call sites are fine. Any other files that still use the (ColorRD) cast on a System.Drawing colour will need the same treatment before the operator can go. A project-wide search is needed for that.

A test should apply each theme (the default, SkyBlue and LightGray) to a chart with polar axes, several area series and a Smith-style axis. It should then compare the resulting ColorRD values, including alpha, against what the cast produced before. It should check at least one grid colour that uses gridAngularAlpha2 and one that uses gridAngularAlpha4. It should also check that series fills cycle through the palette when there are more series than palette entries.